Several routines in modMOVIMENT declare parameters with no type at all, namely the dates and codes passed to GravaHistoricoAfastamentoIntervalos, BuscaAfastamentoIntervalos and VerificaMovtoDuplicado. They only compile because of implicit typing, and the compiler warns about each one. We want every parameter to carry an explicit type, in step with the same cleanup in the other modules. Callers and run-time behaviour must not change.

Today GravaHistoricoAfastamentoIntervalos takes PDtInicio and PdtFim without an As clause. BuscaAfastamentoIntervalos does the same with PCampoRetorno, and VerificaMovtoDuplicado with PDtInicio, PdtFim and PlocArray. Under VB.NET rules an untyped parameter is implicitly Object, so these compile only with Option Strict off and draw implicit-type warnings. The fix is to write As Object explicitly. That is exactly what the compiler already assumes, so the signatures, overload resolution, late binding and every call site stay the same. Other files in this cleanup, such as modComum, modAvaliacao and modCALCULO, take the same approach.

I could narrow the dates to Date, PCampoRetorno to String, or PlocArray to an array type. That would be a real behaviour change. Callers may pass strings, Nothing or DBNull, and those would start failing conversion, or the routines would start converting values they previously handled late-bound. Each call site still needs a look before anything is tightened, so I'm keeping this change purely declarative. The already-typed parameters and the bodies stay as they are, including the call to RefazHistoricoAfastamentoIntervalo_VIGENCIA_DROP. A test only needs to confirm that the project still builds, that the warnings for these parameters are gone, and that existing calls still work with both date values and non-date values.